A comment in the game info view's cabinet setup opens with "002", an unexplained token that means nothing to someone reading the code. Reword the comment so it plainly says where the cabinet type comes from. Readers should understand the lookup without needing outside context.

The code stores _cabinetModelType from the cabinet configuration database by spritesheet name. It then uses the ModelLocator to get the IGameModel and reads the game's tile configuration. From that tile it sets _cabinetType, falling back to GameCabinet.Unknown when there is no tile, and it looks up _currentCabinetInfo from the cabinet type. The comment above the tile lookup starts with "002", and it is unclear what that refers to. It reads like an internal label, not an explanation, so it confuses people rather than helping them.

I'm changing only the comment's wording so it says the cabinet comes on the game's lobby tile, which the game model keeps. The logic, including the null-tile fallback to Unknown, stays exactly the same, so no behaviour changes and no test is needed.